When a fan club story is loaded, the swap data can carry a fan club whose event differs from the story's stored event id, or leave that id unset, so the story loads against the wrong event. Setting the fan club should keep the story's event consistent with the fan club's own event.

Right now FanclubInfo is a plain auto-style property: assigning it only stores _fanclub_info and leaves _event_id untouched. Anything reading the swap data's event id for a FANCLUB story gets whatever was set before, possibly nothing. A fan club already knows its event through EventId, so the two fields should never disagree. I'll make the setter copy value.EventId into _event_id whenever a non-null fan club is assigned, and document that relationship on the property.

I'm choosing to derive it in the setter, not to require every caller to set EventId separately, because callers are easy to miss. Assigning null leaves _event_id as it was, not cleared, so a null assignment doesn't wipe an id set for another story kind. Order matters: setting EventId after FanclubInfo would override it, so callers probably need a look. A test should assign a fan club and check that EventId matches its EventId, and that null leaves the prior id intact.